Race feed messages need to carry one more integer piece of data alongside their parts, involved-driver indices and flag, such as when in the race the event happened. The live feed should supply a real value. The placement preview's built-in sample messages (overtakes and an off-track) must still build and render as before, using a neutral value so the preview looks unchanged.

FeedMessage is built positionally from a FeedKind, an array of FeedPart, an int array of indices and a bool, with Who, Whom and Detail set in the initializer. I am adding a fifth positional integer to the record, so every construction site has to pass it. That includes the three sample messages this widget keeps for its IPlacementPreview: Alex Mora overtaking Nina Vidal for P3, Tomas Ruiz going off track and losing 10 positions, and Jaime Lago overtaking Ivan Costa for P5.

I am making it a required constructor parameter rather than an initializer property with a default. That way the compiler points me to every place a message is produced, and none can silently keep a meaningless default. For the preview samples there is no real race behind them, so I pass 0. I need to check that whatever reads the new value treats 0 sensibly, probably as "unknown" or "start", and doesn't format it into odd text. The generators in other files need their real values wired in. A test should confirm that the preview messages still build and render their parts, and that live messages carry the value through intact.